The UI panel interfaces are moving into the RENSAREN.Client.Interfaces.UserInterface namespace, but this file does not yet import the spawn panel's interface namespace. Until it does, its references to the spawn panel interface won't resolve and the client won't build. It should compile cleanly against the reorganized interfaces.

This file already imports many panel interface namespaces under RENSAREN.Client.Interfaces.UserInterface, such as OwnShipPanel, SkillButtonPanel and TurnTimerPanel. Across the project, panel implementations that used to import RENSAREN.Client.UserInterface.&lt;Panel&gt; are being pointed at RENSAREN.Client.Interfaces.UserInterface.&lt;Panel&gt; instead, for example FloatingTextPanel, CharacterPanel and the BlackScreen panels. The spawn panel's interface probably moves the same way. If so, whatever spawn panel type this file uses no longer resolves through its current imports.

The smallest fix is one more using directive for RENSAREN.Client.Interfaces.UserInterface.SpawnPanel, placed alphabetically with its siblings. Fully qualifying each reference would work too, but it would break the file's existing pattern. I still need to check that nothing here also imports a same-named type from the old namespace, because that would make references ambiguous. Other consumers of the spawn panel may need the same import. No behaviour changes, so a clean compile is the real check.